In the EditorLevel code that adds the boundaries renderer under an event volume root, the SphereGizmos component sits in a local named "sazz". The name says nothing about what it holds, so the setup is harder to read. It should get a descriptive name, with behaviour unchanged.

The method creates a "_BoundariesRenderer" GameObject and parents it to eventVolumeRoot at the local origin. It adds a SphereGizmos component and looks up the JEventVolume document by using the root's name as the content key. It then sets the gizmo's Radius from doc.radius and its SphereColor to translucent red. The component is held in a local called sazz, which is unclear and makes the reader work out its meaning from the calls. I'll rename it to sphereGizmos, after its type, since it is the only gizmo in scope and nothing more specific is needed.

This is a pure rename inside one method. The local isn't visible outside, so no callers change, and the two property assignments just follow the new name. Key lookup, radius and colour all stay the same, so there is nothing new to test. A build plus a look in the editor at one event volume, checking that the sphere still has the right radius, is enough. Other files probably get the same treatment for names like hhh or num, but each of those is a separate rename.